On the topup keypad, a customer who taps the add-contact icon after typing a number and then cancels should land back on the keypad with the number still entered, and should still be able to complete the sale. No test exercises this path, so a regression here would go unnoticed.

Today the Job 7 test, CustomerTopsUpPhonesFromHisBalance, types the number inside Sell and goes straight to operator, credit and amount. It never touches the "Image: adduser25.png" button. I want the first sale to type "771112233" with Keys, tap that icon, and answer Cancel. The assertion then checks that the screen still shows "What Is the phone number?". After that, Sell runs with an empty number so nothing is typed twice, and the existing wallet check still expects 9000 CFA.

This pins down that cancelling leaves the entered number intact and that the debit is unchanged. Related code elsewhere now also returns when the result is null, not only "Cancel", and it builds a fresh MemoryStream for each image source load. That is probably what made cancel paths and reloads fragile. I still need to confirm that Sell with an empty string types no keys, and that the answer dialog really offers a Cancel option.